In the bean/coin fly generator, the local variable that holds one flying coin in the per-frame move loop, and the one in the spawn coroutine, is named `tmpObj`. The name says nothing about what it holds and makes the flight and landing logic harder to follow. It should read plainly as a coin. Behaviour must stay exactly the same.

Today the update loop walks `hbPool`, caches each entry's transform in `tmpObj`, and eases it toward `target` with `Vector3.SmoothDamp`, using the Rigidbody2D velocity as storage. It then deactivates the object and bumps `endCount` once an active one is within 0.1 of the target. The spawn coroutine waits 0.1 s, takes an object from `getHbObject()`, places it at `hbPrefab`'s position and activates it. In both places the variable is called `tmpObj`, and in the loop it is a Transform while in the coroutine it is a GameObject. The comments already call these things coins, so the code and the comments use different words.

I'm renaming both locals to `coin` and leaving everything else alone. I considered also swapping the repeated `hbPool[i].transform` accesses for the cached variable, and dropping the redundant `.transform` in `coin.transform.position`. That would change more lines than this rename calls for, so I'll leave it for now. Both variables are method-local, so nothing outside these two scopes refers to them, and there is no serialized field or public name to worry about. No test is needed beyond confirming it compiles and that coins still fly to and land at the target.